The sales-plan screens no longer build against the current shared UI library. The toolbar enum member used for print preview has been renamed, and some type names such as PlanModePeriodCDC and MessageBoxHelper are now ambiguous because more than one imported namespace defines them. This form should compile again, and its preview button should keep showing the grid preview.

The form's GetButtons puts ToolButton.PrintPreview in CommonButtons beside SaveLayOut, Print and ExportExecl. The click handler switches on ToolButton.PrintPreview and previews dgvView1 when tabPage1 is selected and has rows. The shared ToolButton enum now calls that member Preview, and sibling forms are being moved the same way, so I rename it in both the button array and the case label. The preview logic stays as it is.

The other break is name ambiguity. This file imports both the SOLRIFEN.UI.Global and SOLRIFEN.UI.Utilities namespaces, and among several QUADEDOR.Proxy imports, PlanModePeriodCDC probably exists in more than one of them. I add using aliases that pin PlanModePeriodCDC to ReqPlanSvcProxy and MessageBoxHelper to SOLRIFEN.UI.Global, which is what the sibling forms do. I also drop the Utilities import, assuming nothing else in the file needs it; a build will confirm that. I could fully qualify every use instead, but aliases keep the body untouched and match the other forms.

To verify, the file should build, and the Preview button should still preview the grid on the selected tab only when it has rows.